FindDevice is hard to read because its local names don't match what they hold. The values are HidDevice objects, but the names say "device info", and the device manager is reached through a long qualified path. Please tidy the names and the manager lookup so the method reads plainly. Its behaviour must stay exactly as it is.

Right now FindDevice calls SearchDevices through HidApiWarpper.HidDeviceManager.GetManager() and stores the result in deviceInfos. It loops over it as hidDeviceInfo and collects the match in deviceInfo, yet every one of these is a HidDevice. I am renaming them to devices, candidate and device. I am also folding the manager lookup and the search into one statement. With the clearer names, the empty-list early return and the usage/usagePage test read as what they are.

I am keeping the control flow as it is. It returns null when nothing is found and calls Connect on each candidate that is not connected. It still keeps the last device whose Usage and UsagePage match, and the existing comments still describe that. Any change to those rules is a separate matter. The one risk is dropping the HidApiWarpper qualifier. HidDeviceManager has to resolve without it, so I need to check for a using directive or a matching namespace, and make sure no other HidDeviceManager type makes the name ambiguous. A test should confirm that the results are unchanged: null when no devices come back, and the last matching device, connected, when several do.